Our status enums have accumulated alias members, such as the Teleaudiology aliases InSession, Standby and AccessExpired and the cloud-status aliases Ok, EndpointDown and SignInRequired. Each alias points at a canonical member with the same value. Readers cannot tell which name is authoritative, and the same state gets spelled several ways across the code. The aliases are being dropped from the enum definitions. The timeline view model still refers to them, so it must use the canonical names instead. Otherwise it stops building. Its behaviour (live-assist toggle, cloud status handling, consent and fitting-load flow) must stay exactly as it is.

The timeline view model checks status enums in many places, and nearly every check uses a secondary name. For Teleaudiology it reads InSession, Enabled, Standby, AccessExpired, AccessRevoked and AccessUndefined. For CloudStatus it reads Ok, EndpointDown, SignInRequired and NotReachable. It also uses ConsentCloudStatus.InCloud, CommunicationStatusMessage.Uninitialized and Ok, and FittingMode.Programming. In the Teleaudiology and CloudStatus enums these names are aliases: InSession = Connected, Standby = Off, Enabled = On, Ok = Up, EndpointDown = Down, SignInRequired = AuthenticationRequired, NotReachable = Unknown, and so on. Those alias lines are being deleted from the enum definitions, so every reference here has to move to the canonical member.

Because each alias carries the same underlying value as its target, swapping names is purely lexical, and the compiled comparisons stay identical. The live-assist toggle is still checked only when the status equals the "connected" value. It is still unsupported when the status is Disabled or the "off" value. Switching the toggle off still writes the "on" value rather than Disabled. The cloud block still needs both RFT and RFU to be Down before disabling the cloud. It still treats either service needing authentication as a sign-in case, and either being Unknown as no internet. I considered keeping the old spellings by adding local constants or extension helpers. That would just recreate the ambiguity the enum cleanup is trying to remove, so using the canonical members directly is the right move.

ConsentCloudStatus, CommunicationStatusMessage and FittingMode are treated the same way: InCloud becomes Submitted, Uninitialized becomes None, Ok becomes Success, and Programming becomes ProgrammingMode. I am inferring these are also alias pairs with matching values. I still need to look at those enum definitions to confirm each old name really equals the new one. If any of them turns out to be a distinct member rather than an alias, the change in behaviour would be real. The consent gate and the return value of LoadFittingDataProgress are where that would bite.

One edge case is the switch in UpdateLiveAssist. The On and Connected labels sit together, and the expired, revoked and undefined labels are separate cases. These are distinct values, so there is no duplicate-label problem after renaming. Nearby comments still speak of "Uninitialized" and of returning the status to "Enabled". They describe the same values under the names being retired, so I should keep an eye on whether they still read clearly.

Other files reference these aliases too. The support code that closes remote service requests uses CloudStatus.CloudUp, and RSRStatus.Closed moves to ClosedByDispenser. The shared Common enums drop many aliases such as CONNECTED, Mono, BTEAID, OK = Success and the input-level synonyms. Every consumer of those has to be updated alongside, and a full solution build is the real check that none were missed.

For tests, the value of the work is that nothing changes. I would pin down the following: the toggle is checked only for the connected status and enabled only when signed in; support is false for Disabled and Off; expired, revoked and undefined each produce their tooltip and disable the toggle; the cloud evaluation gives "disabled" only when both services are Down, the sign-in path when either needs authentication, and the no-internet path when either is Unknown; the fine-tuning toggle is enabled only when the cloud is Up; and LoadFittingDataProgress returns false only when the result stays None.